When the monitor runs under Mono, events read by the background worker reach the form's update callback from the worker thread. This can happen before the form's handle exists, so GUI updates go wrong. Every update, including the final one with no event, should run on the form's thread.

GUIWorker.Read currently calls m_update straight from the reader thread, once for each event other than EventExit and then once with null when the loop ends. The callback probably relies on InvokeRequired to marshal itself onto the UI thread. Under Mono, InvokeRequired reports false until the form's handle creation finishes, and that only happens after Load. So early events can touch controls from the wrong thread. Checking InvokeRequired more carefully in the callback would not help, because that value is exactly what cannot be trusted.

The worker is constructed on the form's thread, so I capture SynchronizationContext.Current as a field when it is created. Every call then goes through a small Update helper that posts m_update(ev) to that context. If no context exists, for example when the worker is built outside a WinForms thread, the helper falls back to a direct call. Posting is asynchronous, so order depends on the context's queue. Both the per-event calls and the trailing null call must go through the helper. A test should check that the callback runs on the creating thread, that events arrive in order, and that the final null arrives last.